Tidy up the game intro panel code before extending it. The variable that holds the local player's index is misspelled and misnamed, so readers assume it refers to the opponent when it actually refers to the local player. The panel-creation path also has a redundant cast and a throwaway local. The wanted outcome is clearer, behavior-identical code. The red slots should still show the local player and the blue slots the opponent.

In UpdatePanelInfo, the code reads mc.myPlayer into a local called othePlayerIndex. It then uses that index for playerRedName and playerRedLevel, and uses 1 minus it for the blue fields. The comment above says the local player goes in the Player0 slots and the opponent goes in Player1. So the index is the local player's, and the name suggests the opposite as well as being misspelled. Renaming it to myPlayerIndex makes the name match both the value and the comment. I am only renaming, not reordering the assignments, because the current mapping is the intended one. The 1-minus indexing still assumes exactly two players, as the comment says. I am not changing that here.

In the creation method, the generic GameObject.Instantiate overload already returns GameObject, so the trailing "as GameObject" is noise. The panel local exists only to be returned, so I can return instance.GetComponent<GameIntroPanel>() directly. The result is unchanged, including returning null when the prefab has no such component. Load can also return null for a game type whose prefab is missing. That behavior is the same before and after.

Both edits keep the same semantics, so nothing outside this class needs changing. The rename affects only a local variable. A quick check worth doing is to open the intro for each game type with myPlayer set to 0 and then to 1. In both cases, the red name and level should belong to players[myPlayer] and the blue ones to the other player.